The options dialog's Media category has no place to configure Dropbox upload settings, so users cannot adjust how media is uploaded to Dropbox. A Dropbox entry should appear in that category with a localized name and description, and it should load and save like the other option groups.

The options root builds each group in its constructor, exposes each as an expandable property with localized category, order, name and description, and calls Load and Save on every group in turn. Validation runs only after all groups have loaded, and nothing reaches storage until the single settings Save at the end. A Dropbox group needs the same treatment: a new AppOptionsDropbox group, constructed alongside VideoLyrics, exposed under OPTION_CATEGORY_MEDIA at PropertyOrder 5, and included in both Load and Save so its values go through Validate and the final write.

The localized attributes look up keys through the strongly typed resource accessors. So I need OPTION_MEDIA_DROPBOX ("Dropbox") and OPTION_MEDIA_DROPBOX_D ("Dropbox upload options.") in this resources class, next to the other OPTION_MEDIA entries. I also need matching entries in the resx files, or GetString probably returns null and the grid shows blanks. I still need to check that order 5 does not collide with an existing Media property. A test should confirm that the display name and description resolve to non-empty text.